The configuration-parsing file under Renlerio.MPC.Common.ConfigurationParsing carries a long tail of using directives that no longer match what it references. Some types it needs have moved into the Picker namespace, and many imports are stale, including static imports, an ITraceContext alias and several namespaces it no longer touches. The header should list only what the file actually uses, so it keeps compiling after the reorganisation and the dependencies are clear to a reader.

The file imports a broad set of namespaces: CalcEngine.Utility, Common.Extensions, Imaging.Script.Utility, Bom, Core, Formula, Log and ObjectModel. It also has static imports of MpcOptions, MiscUtility, ContextUtility and DesignCenterUtility, plus CalcEngine.Formulas and an alias binding ITraceContext to the Formulas type. Elsewhere in this namespace, ImportOptions now takes Picker.RuntimeListCacheItemBase instead of StateManagement.RuntimeListCacheItemBase. So at least the runtime-list cache types probably live under Renlerio.MPC.Common.Picker now, and this file needs that namespace imported. Across the project, several files are picking up StateManagement or CalcEngine imports they used to get implicitly, and UserState is becoming a type imported with using static. This file looks like part of the same sweep.

I'd rather prune than just add the Picker import. Stale static imports and the ITraceContext alias can quietly change how a name resolves, or cause ambiguity once types move. Each removal has to be checked against the rest of the file: if an unqualified member from a removed static class or a Formulas type is still used, the build will tell me. What stays includes CalcEngine, Common.Utility, DAL.Interfaces, FormulaParsing, StateManagement, Compiler and logging. There's no behaviour to test beyond a clean build of the project. It's still worth confirming that name resolution doesn't silently switch to a same-named type in another imported namespace.